Finding an installed ERP product fails when the product's registry key name has a trailing backslash or different letter case. The wrong part is taken as the platform key, so the existing installation and its prisecle file are missed. Detection should work for any such key name.

Today the platform key is whatever follows the last backslash in rkSGS.Name. If that name ends with a backslash, the substring comes out empty. GetErpVersion and GetErpPlatform then get nothing useful, and PrisecleHelper.ExistsPrisecleFile looks in the wrong place. Case is a second problem. Registry key names are case-insensitive, but the helpers that turn the key into a version and platform probably compare against fixed upper-case text, so a lower-case or mixed-case key name would not match.

I'll take the key name, trim any trailing backslashes, upper-case it with the invariant culture, and then split off the last segment as before. Normalizing at this one spot is simpler than teaching each helper to cope with every variant. I still need to check that GetErpVersion and GetErpPlatform really expect upper-case input. A test should feed key names with a trailing backslash and with mixed case, and check that the same version and platform come out as for the plain form.